The level test sessions depend on the real date, so music and materials change in December and seasonal tests cannot control the season. Hits also assume the rider object is named "Throttle(Clone)". Level tests should run on a fixed non-December day by default, and hits should target the actual rider.

At present LevelSession leaves DataManager.now as it is, so any test that asks for the background music or a building's material gets whatever the wall clock says. That breaks in December, and a test that checks the holiday season has no way to pin it. Hit sends OnTriggerEnter with the hard-coded name "Throttle(Clone)", which is probably wrong for other riders; a sound test that picks rider 2 would hit with the wrong sender. Using PlayerController.instance.name follows whichever rider is spawned.

I'll set DataManager.now in the LevelSession constructor to a fixed June midday in UTC. A test can still overwrite it before calling Level, as the December theory does. Since now is static, it must go back to DateTime.UtcNow after each test, so I'll make the class IDisposable with a new Dispose that restores it and then calls base.Dispose. Tests should pin both the December and the November materials and music, and a crash with a non-default rider.